The trade check window gives no way to limit the listed orders to one warehouse, so users scan orders from every warehouse they can see. It should let them pick one of their own warehouses, drawn from the warehouses they are assigned to, and list only that warehouse's orders.

Today TradeCheckWindow queries sales.TradeCheck.query with whatever filter fields its query panel offers, and none of them is a warehouse. I'll add a warehouse_id field to the query panel and fill its choices by calling setting.Warehouse.mine, so the list shows only the user's own warehouses and not every warehouse. The picked id should pass into the query JSON like any other query-panel field, serialised as the string "6". That is what the new test expects, so I won't convert it to a number.

Other fixtures that open this window or share the warehouse control now need a setting.Warehouse.mine entry, or the host would probably report an unmocked call. These include the TcwTradeCheckTests data and the cash refund test. My new test mocks two warehouses and opens the window. It sets [qp=warehouse_id] to 6 and clicks search. Then it asserts three things: no ERROR appears, CALL setting.Warehouse.mine [] happens, and the query carries {"warehouse_id":"6"}.